The title select buttons can run two cover fills on the same image when selected twice quickly, and a fill still running keeps writing to its image after the button is destroyed. Each select should run only one fill, and destroying the button should stop any fill.

Right now SetSelectedState(true) starts a DOVirtual.Float from 0 to 0.7 over 0.25 s and stores it in _activeTween. It overwrites that field without killing the tween already there. If the button is selected again within 0.25 s, two tweens drive coverImage.fillAmount at the same time. The old one is also orphaned, so deselect can no longer reach it. Nothing stops the tween when the button is destroyed, so its callback keeps writing to an image that is being torn down.

The fix is to kill _activeTween before assigning a new one. A Kill on a tween that has already finished is harmless, and the null-conditional covers the first select. I'll also add an OnDestroy that kills it. I'm not going to use DOTween's SetLink here, because the sibling StorySelectPanelButton and DialogButton get the same explicit Kill pattern, and I want the three to match. A test should select twice in quick succession and check that only one tween runs. It should also destroy the button mid-fill and check that the callback never fires afterwards.